The exterior-wall finder's wall and room models can no longer be used with the project's own wall components. Reading a wall's stored code, its exterior flag (是/否) and its name still goes through a Revit-style category id that these components do not expose, so the models cannot take part in the reworked search. The same judgement should work on the project's components: already-coded walls keep their recorded exterior state and stay manual, and name matches still mark walls as opened. Other parts of the search also need to extend these models without this file becoming a catch-all.

Today `WallData` decides a wall's state by reading three properties through `PropertyManager`. It reads the code under `Pro_WallLuanMask`. If that code is non-empty, it reads `Pro_WallLuanExterior` and compares it to "是", sets `isOpen` to true only when the code is "0", and treats the wall as manual so `AutoSetWallExterior` leaves it alone. A second check reads `CommonProps_Name` and uses `Contains(name)` to mark the wall opened and decided. A third reads the exterior property as "True"/"False". Every one of these calls passes `this.wallInstance.Category.Id`, which is the shape of a Revit element, not of the project's component instance.

The property helpers the search now uses are extension methods on `IPropertyManager`. They take a `ModelInstance` and a `ComponentCategory`. `GetPropertyValue` returns the property's text, falls back to its number in invariant culture, and gives an empty string when the property is missing. `GetPropertyStringValue` returns the component definition's name for the name property. So the category argument has to be the component's category, which I get from `wallInstance.GetCategory()`. I considered keeping a category id and adding an id-based overload. That would keep two ways of addressing the same property, and the helpers look the property up by name anyway, so passing the category object is the smaller change. I still need to confirm that `GetCategory()` is reachable on the instance type `wallInstance` has.

Making `WallData`, `RoomData` and the nested `BoundingSegment` partial comes from the new search helper. It builds `WallData` from three `EdgeInformation` edges, the wall id and the component, and builds `RoomData` straight from an `IRoom`. It also reads `WallSegmentList` and `WallId`. Those members, or whatever glue they need, probably belong in separate files next to the service rather than growing this models file. Partial lets them live there without changing the existing logic here.

Edge cases follow from the helpers. A missing property now yields an empty string rather than null. The code check therefore treats the wall as uncoded, and `Contains(name)` no longer risks a null value. An empty `name` still matches every wall, as the comment says, so callers must guard against that. The two readings of the exterior flag differ: "是" when coded, "True"/"False" in the later check. I leave that as it is, but I want to check which form the project actually stores.

A test should pin several cases. A wall whose code is "0" and whose exterior property is "是" ends up opened, exterior and manual. A non-zero code clears `isOpen`. A wall without the code property falls through to the later checks. A name match uses the component definition's name. Other callers passing `Category.Id` into these helpers still need a look.